The OUG48 details grid lists each person's payment tranches but shows only the first and second tranche. The third and fourth tranche amounts are never displayed, so users cannot see or check the full payment schedule. The grid should show all four tranches.

Right now, for each item `b`, the code adds a row to `SourceDetalii` with the CNP, name, the 2017 and 2018–2019 amounts and their `_4` variants, `TotalNecesar`, `PlataTransa1`, `PlataTransa2` and `SumeDeRecuperat`. The third and fourth tranche amounts are never passed, so they never reach the grid. I'll insert `b.PlataTransa3` and `b.PlataTransa4` right after `PlataTransa2` and before `SumeDeRecuperat`. That keeps the tranches in order and leaves the recovery amount last.

`Rows.Add` binds values by position. So `SourceDetalii` probably needs two matching columns defined in the same spot, and I still need to check where the table's columns are built. If the columns aren't added, the add either throws or shifts `SumeDeRecuperat` into the wrong column. The `else` branch that follows probably fills the same table in a different way, and it needs a look to make sure it stays consistent. A test should check that a row with distinct values in tranches 1 through 4 and in `SumeDeRecuperat` puts each value in the column with the matching name.